The chart drawing code in Perceel is hard to follow because several variable names don't match what they hold. The value that sets where the baseline sits, and the rectangle that draws it, are named as if they were a header. The downward stack offset has a name that reads like "infinite" rather than "lower end". The other chart views have vague names such as Percentage and Hoogte2 for running stack heights and per-result bar heights. I want these names to describe their meaning so the positioning arithmetic can be checked and maintained. The rendered charts must look exactly the same.

In this chart routine, one value drives all the vertical layout. It is MaximumBalans divided by Totaal, multiplied by CanvasHoogte minus 50 minus 2, plus 1. The code uses it to place the black 2-pixel rectangle that is drawn once, guarded by EersteRij. It also scales each bar's Hoogte against the ground-type maximum. And it is the reference point for the bars above the line, the bars below it and the precipitation bars. The comments already call this position the baseline, but the variable is KoptekstHoogte and the rectangle is KoptekstRechthoek. Those names suggest a header, which the value is not. Anyone reading the SetBottom and SetTop expressions has to keep translating in their head.

The second problem is the pair of per-half stack offsets. BoveneindeStapel clearly means the upper-end stack. Its counterpart, OneindeStapel, reads as something other than the lower-end stack it is. It grows downward in the Onder branch. The Neerslag branch compares against it to decide whether the bar gets 2 extra pixels. It is also subtracted from the baseline height in that branch's SetBottom. The name should mirror its partner, so I'll call it OndereindeStapel, and the baseline pair becomes BasislijnHoogte and BasislijnRechthoek.

I considered leaving the names alone and adding comments, since the existing comments already explain the geometry. But the expressions are where mistakes happen, and a name that says "baseline" in the middle of "49 + … − stack" is worth more than a comment a few lines above. I also considered pulling the shared positioning into a helper across the chart views. That changes structure and risks shifting pixels. The aim here is clarity with no change in behaviour, so I'm doing a pure rename. The one extra tidy-up is dropping the (Brush) cast on Brushes.Black. The Fill property already accepts the brush it returns, so the cast adds nothing.

Because this is a rename, the main risk is an incomplete or colliding substitution. Every use has to move together: the declaration, the Canvas.SetBottom for the baseline rectangle, the Hoogte scaling, the above-baseline SetBottom, and the below-baseline SetTop and increment. The Neerslag comparison and its SetBottom also need updating. The new names must not clash with anything already in scope. Hoogte and Maximum live nearby, so plain "Hoogte" variants are out, and the Basislijn prefix avoids that. The index j still selects public (0) or private (1) ground in both arrays. Only the array names change.

The sibling chart views have the same kind of naming problem, so I'll fix them in the same pass. In one view, Percentage is the running stack height per ground type; it is never a percentage, so it becomes StapelHoogte. In another, Hoogte2 is the height of a single result's rectangle, computed from Waarde over PercentageTotaal. It is added to a running Hoogte, and it becomes ResultaatHoogte. Keeping all three views consistent keeps a reader from meeting the old vocabulary in one file and the new in another.

A test should pin down that the output is identical. For a fixed result set, the baseline rectangle should land at the same bottom offset: 50 plus the baseline height minus 1. Above-baseline, below-baseline and precipitation bars should keep their Left, Bottom, Top and Height values. That includes the 2-pixel extension when precipitation exceeds the lower stack. A snapshot of the Canvas children's positions before and after the rename should compare equal, and the stacked views in the other files should give the same bar offsets too.